The LED command class is awkward to read and use. Its main frame-building method carries a "2" suffix with no unsuffixed counterpart that callers would recognise. A misspelled parameter ("Mulitiply") and vague local and parameter names like `dotrNum`, `tmframeA1` and `strTest` obscure what the code does. A few expressions carry redundant parentheses or conversions. I'd like the public entry point to be called `get16bitString` and the names tidied, with callers in the form and the tests updated. The frames the class produces must not change by a single byte, because a mistake would corrupt what the display receives.

The class builds a hex string, space-separated, for the LED display. `get16bitString2` joins fixed byte runs with converted sensor values and the date and time. It then computes a CRC16 over the raw bytes and escapes the body with `frame`. The trailing "2" on the name says nothing to a caller, and the form code already labels the call site with a region called `get16bitString`. Renaming the method to that name makes the call read the way the surrounding code describes it. I still need to check that no other method called `get16bitString` with the same parameter list exists in the class. If one does, the rename would not compile, and the two would have to be reconciled first.

The rest is naming and small cleanups, and none of it should change behaviour. `MulitiplyNumber` in `strMultiply` is a misspelling and the wrong case for a parameter, so it becomes `multiplyNumber`, along with the doc comment that mentions it. `dotrNum` in the padding branch counts how many "20 " tokens get appended, so `padCount` says that directly. `strTest` in `frame` and `deframe` is the hex string being escaped or unescaped, so `strHex` fits better. `tmframeA1` sits among its siblings `frameA2`, `frameA3` and so on, and the odd prefix is unclear, so it becomes `frameA1`. I must also rename it where the frame is concatenated, or the build breaks.

Two expression cleanups are safe. The extra parentheses around `Convert.ToInt32(Math.Floor(...))` and `Math.Ceiling` in `FindNum` do nothing. The `ToUpper()` after `ToString("X2")` on the CRC bytes is redundant, because the "X" format specifier already emits uppercase hex digits. Dropping it leaves `str_c1` and `str_c2` identical. That matters because those bytes go on the wire after the escape step, and the "A5"/"5A"-style patterns that `frame` matches are case-sensitive. The class handles lowercase with separate replacements, but keeping the CRC uppercase as before means the escape output is exactly what it was.

Renaming parameters on `ref` methods does not affect positional callers. A renamed parameter only breaks a call that uses named arguments, such as `MulitiplyNumber:` or `strTest:`. I should search the project for those before assuming all is well. Renaming the public method is a breaking change for every caller. The form has two call sites building `str16bitSource1`, and the test calls it directly, so all three move to `get16bitString` at the same time. Anything outside this project that references the old name would also need updating, and that is worth checking.

I am deliberately leaving behaviour alone, including quirks the comments already document. The padding uses integer division, so a gap that is not a multiple of 3 leaves the result short. `deframe` undoes the patterns in a different order from `frame`. Those are separate questions, and mixing them into a rename would make it hard to tell whether a frame difference came from a name or a logic change.

The existing test is the right guard. It builds a frame with fixed inputs (28.1, 54, 1013.2, a fixed date, 180, 2.4, 0.5 and a short message). It asserts that the frame starts with the eight-"A5" preamble and ends with " 5A". After the rename it should pass unchanged apart from the method name. Ideally it would also compare the full output string against a known frame, so that any byte-level drift in the CRC or the escaping is caught rather than just the start and end markers.